The module that coordinates the tax-device, invoicing, sales, input, upgrade and log workers works with bare string codes. Screen events are strings like "F0000001" or "F2000005", result codes are "0000" and "9999", and module titles are literal Chinese strings. The same codes are repeated in the form and worker files. They are hard to read, easy to mistype, and nothing checks that every place agrees. I want each code and module title defined once, under a readable name, and used everywhere. Behaviour must stay exactly the same, because the form and workers depend on these exact values.

Today this coordinator decides almost everything by comparing strings. Run calls ShowFrm with "F0000001", "F0000002" and "F0000003" around startup, and returns early when the type is "F2000005". The permission check sets the result type to "F0000004", "F0000005" or "F2000010", always with code "9999". The tax-device listener switches on "F1000001" through "F1000004". The sales listener reacts to "F3000002" and "F3000003". The manual collection entry points set "F3000005" and "F3000007". ShowMsg forwards a message only when the code is "0000", and each listener passes a hand-typed module title such as "开票模块" or "销项模块".

Nothing is wrong with how this behaves. The problem is that the meaning lives only in comments and in a lookup in the form, which maps these same strings to descriptions such as "有开票权限，展示启动按钮". The sales and invoicing workers also build results with "9999" and "F2000010" on their own. If one place mistypes a code, nothing flags it, and an event is silently dropped or never shown. So I will give every code one named definition and use it throughout: UIEvent for screen events, MSGEvent for the 0000/9999 show and hide codes, MODULE for the titles, SKDEV for device types, and Constants.CONTAINS_XX and CONTAINS_JX for the "1" flags.

I am choosing named string constants over an enum. The codes cross into the form and into WorkParam.mResult.type, which are strings. The form's lookup compares raw strings, and converting at every boundary would add noise without changing anything. The values must be declared const, not static readonly, because the switch in the tax-device listener uses them as case labels, and C# requires compile-time constants there.

The main risk is that a constant ends up with a different value from the literal it replaces. That would quietly change behaviour, so each definition has to match its literal exactly. "F0000005" must stay "F0000005", "0000" must stay "0000", and so on. The comments in this file still cite the raw codes, such as F2000010, F0000005 and F3000007, and they remain accurate only if the values match. The empty-string type passed as ShowFrm(mparam, "") stays a literal, since it means "use the result's own type". The "cjt" provider check also stays as it is. In the log filter I will write the two negated equalities as plain inequalities, which is logically the same test.

This spans several files. The form's containJX/containXX checks and its description lookup need the same constants, and so do the sales and invoicing workers that fill results through mResult.Copy. Any other file that still compares these codes will probably need a look, so that no literal survives beside its named twin.

A test should check that each new constant equals the literal it replaced, at least for the codes this coordinator branches on. It should also check behaviour end to end. A result with code "0000" still reaches the message listener, and a "9999" result does not. A "F2000005" update result still returns before any worker starts. The tax-device listener still starts timed collection on the read-cache event, and still stops invoicing on the pull event. A missing tax number still yields the hide-button type with the hide code.